The transform method on TransformMatrix is called `iwd`. That name says nothing about what it does, so callers that rotate points, rectangles or path collections are hard to read. Give the operation a descriptive name, and keep geometry behaviour exactly the same.

In RotatedRectangle, the code builds a rotation TransformMatrix from cos and sin. It then applies the matrix with `iwd` to the third, fourth and first corners, and takes width and height as absolute coordinate differences. The same unclear `iwd` appears in GlyphSource, ScaledGlyphSource and GeometryHelpers. In those places it is applied to single DoublePoints, to RotatedRectangles, and to IEnumerable<VectorPath>, so it is probably an overload set on TransformMatrix. I am renaming every overload to `Transform` at once rather than adding a forwarding alias. An alias would leave two names for one operation.

Renaming an overloaded method carries a risk: a call site might bind to a different overload if the signatures differ. The explicit IEnumerable<VectorPath> casts at the path call sites keep overload resolution the same. There may be other `iwd` callers I have not traced yet, so I still need a project-wide search. A test should check that corner transformation and the computed width and height are unchanged for a known angle.